The ASCII diagrams in IntersectionManager's comments, which explain crosswalk and traffic-light sequence conflicts, show garbled characters where the up and down arrow glyphs belong. The arrows should render correctly again so the diagrams are readable for anyone maintaining the timing logic.

The comments near `_CrosswalkWarnTime` and the ones in the later block about `trafficTurnPhaseOffset` and `crossBeginTime` draw sequences like `[..] => [*]` with a marker under a slot pointing at it. Where the arrows should be, the text currently reads as mojibake ("Γт▓", "Γ¼ç"). That looks like UTF-8 arrow bytes that were read under a legacy code page and saved back. The diagrams lose their point because the reader cannot tell which slot is marked or which direction the arrow points.

The fix is to put the intended glyphs back: an up arrow (⬆) under the conflicting or offset slot in the upper rows, and a down arrow (⬇) under the conflicting slot in the lower rows. I keep each arrow in its column so it still lines up with the bracket it marks. I could switch to plain ASCII like `^` or `v` to avoid encoding trouble, but restoring the intended symbols keeps the diagrams as written, so I only need to save the file as UTF-8. Only comments change, so there is no behaviour to test. It is worth checking that the editor and any tooling keep the file in UTF-8 from now on.